Nothing currently checks that the account's SID/STAR availability rules keep a SID off its runway. A rule marked not available for a named SID should stop that SID being used from that runway, but only while the flight falls inside the rule's date window, and a rule that names an en-route point rather than the procedure should not block the SID. Without a check, a regression could silently allow closed SIDs or block valid ones. Add a test pinning down which SIDs end up in the airport's not-to-use set for a realistic set of rules.

The flight specification path already reads the availability rules. SidStarAvailabilityHelper.AddSidAvailabilitiesForAirport loads them for an airport, and MSIDSTARAvailabilityManager.GetNoUseSids returns, per runway, the SIDs that must not be used. Nothing exercises this end to end with a real rules file, real users and a real navigation catalogue. Whether the date window and the point column are respected has only been assumed. I want a test that runs the real code against a small, deliberate rule set.

The rules come from a semicolon-separated file in the shared pilot CSV data directory for the user's current account. The test resolves that directory through GetSharedDataDir(PPSDataType.PilotCsvData, user.CurrentAccount), creates it, and writes the file there. That is closer to production than building rule objects in memory, because it also covers the file's header and column layout: Apt, Rwy, Proc, Point, FromTo, From, To, Avail, Type, Rmk, 11. The ABCPILOT user from the installed users gives a realistic account. I also need the as-configured NAV2 catalogue, so the test joins the "NAV2 as configured" collection and uses the SQL Server and domain installation fixtures, as the neighbouring tests do.

The rules only apply when the user lacks the runway-to-runway licence. I will not rely on whatever the installation happens to hold. The test registers a licence manager that returns no licence for any user, as an installation without a customer code would. This registration goes into the shared service locator, so it probably outlives the test. Running inside the collection keeps it from racing with other tests, but later tests in the same collection may see it, and that still needs a look.

The rule set covers three cases at EKCH. The first is TUDLO1A on RW04, not available from 2025-01-01 to 2025-12-31. The departure time is 1 February 2024, so this rule is outside its window and must not apply. The second is on RW12. It names only the point ABENA and leaves Proc empty, so it concerns an en-route point and must not block any SID. The third is TUDLO1A on RW22R, not available, with no dates and the remark "closed", and it must apply. The departure is EKCH and the destination is ESSA, built as EAirport/EPoint with real coordinates so the airport identifiers match the file.

The assertions are strict. The keys of the not-to-use set must be exactly RW22R, and its entry must be exactly TUDLO1A. Checking the whole key set, not just that RW22R is present, is what catches a regression where the window or the point column is ignored. In that case RW04 or RW12 would turn up as extra keys. No production code changes. Only the new usings are needed, for the mediator, dependency injection, manager, settings and user interfaces, and for Unity.